The ticket status brush converter stores its colours in fields with clipped names like Prog, Wait and Res, which make the status-to-colour mapping harder to read and check at a glance. Rename those fields so each matches the full ticket status it colours. The converter must keep returning the same colour for every status, including the fallback for unknown values.

Today TicketStatusToBrushConverter holds five static readonly IBrush fields: Open, Prog, Wait, Res and Closed. Each is a SolidColorBrush parsed once from a hex colour. Convert upper-cases the incoming string with ToUpperInvariant and switches on it. OPEN, IN_PROGRESS, WAITING_CUSTOMER, RESOLVED and CLOSED each pick their brush, and anything else, including a non-string or null, falls back to Closed. The logic is fine. The problem is that Prog, Wait and Res are truncated, so a reader has to work out which status each one means. Open and Closed already read well, which makes the other three stand out.

I'll rename them to InProgress, WaitingCustomer and Resolved, mirroring the status strings in PascalCase, and realign the declarations. Only the names change. The hex values, the switch keys, the case-insensitive matching and the Closed default all stay as they are, so the brushes are still shared static instances. The fields are private, so no callers outside this class need updating. The same clean-up of terse local names is probably running through other classes in this pass, but it doesn't affect this one. A test should check that each status string returns a brush with the expected colour, in any casing, that an unknown or null value returns the Closed brush, and that two calls with the same status return the same instance.